Callers who want to move a scene object onto another object's place over a set time have to build the move action themselves. When they want it to start from a third object's place, they also have to convert positions by hand. They want a single shortcut on scene objects that returns a ready-to-run action.

This extension class already offers StartAction and StartActionAsync for running an AbstractIntervalAction on a GameComponent. Nothing here builds a move for a SceneObject, so callers wrap MoveToObject and WithDuration themselves. Callers who want a start point from another object are probably writing the snap-to-position step by hand too. I'll add GetMoveAction(obj, to, duration, from = null). With no from, it returns MoveToObject(obj, to).WithDuration(duration) unchanged. With a from, it prepends a FuncAction that places the object on from's world position, then runs both in a SequenceAction.

The placement runs inside the action, not at build time. That way the start is read when the sequence actually begins. Model.Position is local, so when the object's Parent is a SceneObject I convert with TransformWorldToLocal. With no SceneObject parent I use the world position as is. That needs the Evtero.Scene using. A test should check three things: a null from gives just the timed move; the from case starts on from's place, including under a transformed parent; and the object ends on to's place after the duration.